Props in a race have no test coverage, and at least one behaviour is wrong. The start-line explosive in the opponent's lane collides as if it belonged to the player: both lanes' explosives should sit on their own lane's collision layer ("Player Only" and "Opponent Only"). I want the opponent's props to be treated as the opponent's. I also want a test that pins down how props behave in a loaded race: logs breaking under hard enough hits, fans pushing trucks, incendiaries exploding on a delay, and lane-specific collision. Without that, tuning a prop or a truck can quietly break gameplay.

When `Level` builds the opponent's copy of a prop, it mirrors the object with a negative z scale, takes the `PropObject`, adds it to `m_props` and turns off its rendering and physics. It never says which truck the prop belongs to. So `PlayerType` on those props is probably left at its default, which presumably means the player. Anything that picks a layer or scales a force from the owning truck then treats the opponent's lane as the player's. The start-line explosive is the clear case: both copies would end up on the "Player Only" layer. The fix is to set `prop.PlayerType = Truck.PlayerType.Opponent` at that point in the setup, before rendering and physics are switched. I prefer this to working out ownership later from position or scale, because this is the one place that already knows it is creating the opponent's copy.

The test belongs in `RaceTests`, since these behaviours only exist in a loaded race. It needs to hit a prop the way Unity's physics does. `ObstacleTests` already has a `Hit` helper that builds a `Collision2D` with a relative velocity and a contact. I'll make it `internal` rather than copy it.

The test should pin down each of these:

- **Log in Countryside.** It has a break force of 10. A hit at -9 must leave its mesh rendered, and a hit at -11 must hide it, which checks the threshold from both sides.
- **Start-line explosives.** After `Race.Load(1)`, I sort them by z. The first must be on "Player Only" and the second on "Opponent Only". This is the check that would fail without the fix.
- **Fan in Quarry.** Its default force is 2 and its truck collider is 15 wide. With `PropWindForceScale` set to 1.5 on the loaded truck beforehand, the truck-only effector must read 3.
- **Incendiary.** Once the truck enters its trigger, `PipeExplode` must not fire for a while, then must fire close to 2 s later. At that point the point effector is enabled with magnitude 10 and `DeathTrigger` is enabled. A few frames later the blast effector must be off again.

The frame counts bracket the 2 s delay from both sides without depending on an exact frame. I'll dispose the event subscription as soon as the assertion no longer needs it.

Separately, I'll add a wrecking-ball test to `ObstacleTests`. It checks that the player's ball stays kinematic at 185, starts swinging at 195, and that the opponent's ball is still kinematic at 195. That covers lane ownership for sections as well as props.